The City stage's enemy spawner picks enemy templates by bare index numbers in two branches, so it is unclear which enemy each branch spawns. A third branch uses a type name that does not match the enemy that spot is meant to spawn. Every branch should clearly and correctly say which enemy type it spawns, without changing the existing spawns.

In the spawn loop, one branch of the Random.Range(0, 2) coin flip sets select to 1 and places that template relative to stageLeft. The other sets select to 3 and places it relative to pos. Both then index m_EnemyTmpl. A later branch uses C_ENEMY_TYPE_NINJA and places the enemy at stageLeft.x. Ninja is probably a type from the other stage's set, as the Energy spawner uses it. In this City list it is probably the wrong label, or even the wrong index, for the enemy placed there. I swap the literals for C_ENEMY_TYPE_BAZO and C_ENEMY_TYPE_FLAME, and the ninja reference for C_ENEMY_TYPE_BAKA. This matches how the Energy spawner is moving its switch cases to named constants.

The main risk is a quiet change in behaviour. BAZO and FLAME must equal 1 and 3, and all three must match the order of m_EnemyTmpl as set up in the scene, so I still need to check that order. If BAKA's value differs from NINJA's, that branch spawns a different prefab, so I want to confirm that is the intended enemy. A test or play check should confirm that each branch spawns the expected prefab.